On the title screen, the Achievement page opens empty: it has no rows and no claim buttons. The quit popup has no text and no Yes/No buttons, so Escape cannot end the program from the title. Both should behave the way they already do on the map.

Right now the title scene's UIServer gets its pages from a loop over names: Achievement, Leaderboard, ShopPanel, LuckyWheel, DailyGift, RewardLucky and QuitPopup. Each one becomes a bare Panel plus a Page entry. The map scene already fills in its quit popup with a text, a Btn_Yes that calls QuitApplication_OnClick and a Btn_No that calls HideAll. It also probably builds the achievement rows through an Achievements helper. On the title, both pages stay empty shells.

Rather than copy those lines, I will pull the quit popup contents out into a shared QuitPopup(GameObject) helper that both scenes call. I will also add a local P(name) that registers the page and returns its panel. Then Achievement and QuitPopup can be decorated, while the other five stay plain panels, and the page order stays as before. A test should start on Main, seed GameAchieve with 30 spins, and check that the title lists 13 achievement rows. Claiming row 2 should raise the coin total to 280. Two Escape presses and then Btn_Yes should set Engine.QuitRequested. The greyed-button shop test will need the same 30-spin data and an updated coin expectation.